The Open database dialog has no way to define a new server connection. A user who wants to reach a database server has to leave the dialog and set up the connection somewhere else first. File > Open should let the user create, test and save a new connection on the spot. That connection should then be selected on the online tab, so that pressing OK opens it. The new button's caption should follow the language settings.

Right now frmOpenDB only lists offline files and the online connections that are already saved in Pref.xml. frmSelectDBOnline, where a connection is typed, tested and saved, can only be shown on its own. I'll add a button whose Click handler shows frmSelectDBOnline modally. If mbCanceled is set, the handler returns and the dialog is left as it was. Otherwise it switches tbMain to tbpgOnline, sets the ApplicationPath of DI5_DBConnectOnline1 again so the control probably rereads the saved connections, and puts the new connection's name into CmbOnlineText. I'd rather reuse the existing OK path than open the database directly from the handler, so that opening a connection has only one route.

The caption comes from the NEWCONNECTION string in ApplyLanguageSettings, the same way the other captions are set. That key still needs to exist in the language files. The test should drive File > Open and then New Connection the way a user would. It fills in a MariaDB connection, saves it, checks that the connection is chosen on the online tab, and checks that OK connects to it.